The social buttons in this dialog (VK, Instagram, YouTube) open links that are hard-coded as string literals right in their click handlers. When a profile address changes, someone has to hunt through UI code for it. These links should be defined once in a shared place, so updating them is a single, obvious edit.

Right now each listener on _vkButton, _instaButton and _youtubeButton passes an inline URL literal to Application.OpenURL and then broadcasts its analytics message key. The links are buried in dialog wiring, so they are easy to miss or to let drift if another screen links to the same pages. The project is moving magic strings into MafiaConstants; the rate-app preference key is getting the same treatment elsewhere. So I'm moving these addresses into that class as VK_URL, INSTAGRAM_URL and YOUTUBE_URL, not into per-dialog fields or serialized inspector values. That keeps one source of truth without scene data to maintain.

The broadcast keys stay as they are, and so does the call order: open the URL, then send the message. The _facebookButton handler needs a look to see whether it still has an inline link worth moving too. The constants must hold exactly the current strings, so a test should check that each button still opens the same address and still fires its message.